The player never registers entering or leaving the mystery room. In Student Race, reaching the tutor with all seven notebooks does nothing, so the player cannot win the race. The player should be marked inside the room while in it, and a finished race should play its outro.

Player has no trigger handlers today, so the inMysteryRoom flag never changes when the player walks in or out. The race also has no end on the player's side. The rival's side is being handled separately: StudentAIControlled sets aiStudentWon and starts StudentRaceOutro(false). I'll add OnTriggerEnter and OnTriggerExit on Player that match the collider named "MysteryRoom" and set the flag. In the same enter handler I'll look for a TutorBaldi component on the collider. Putting this on the player, rather than on the tutor, follows what the rival does from its own script.

The win check has to be defensive. The ending scene's tutor has no game controller, so I null-check gameController. I also require the mode to be "Student Race", currentNotebooks to be at least 7, and studentRaceFinished to be false, so a late arrival after the rival has won doesn't start a second outro. Probably StudentRaceOutro itself sets studentRaceFinished; I still need to check that. A test should cover three cases. Walking into the tutor's trigger with seven notebooks wins and runs StudentRaceOutro(true). With fewer notebooks, nothing happens. The mystery room flag should turn on when entering and off when leaving.